Comparing two library managers in the project compare tells me nothing useful today. It does not say which library references exist on only one side, or which references exist on both sides but with different settings, such as namespace, optional flag or parameter values. For the batch command compare "A/Library Manager" "B/Library Manager", I want a one-line summary of how many references are only left, only right and changed. In the compare view, I want to open a changed reference and see its properties side by side, so I can judge library differences between applications without hunting through both property dialogs.

The library manager tests already cover adding references via Host.Batch and cleaning up in a finally block. They find objects with ObjectPaths.Find and reach an application's library manager through the LibManOf helper. What is missing is any coverage of comparing two library managers. The compare work lives in a new factory and viewer in the LibManEditor namespace, built against the ProjectCompare interfaces. The test file needs both namespaces imported so it can construct the factory directly and hold an IEmbeddedDiffViewer. It also uses Form, Timer and Application from WinForms, so I still need to check that System.Windows.Forms is already imported there.

Probably the reason nothing useful shows today is that no embedded diff viewer accepts ILibManObject. The new viewer pairs references by name and marks a pair as changed when a property fingerprint differs. That fingerprint covers the namespace, the placeholder's default resolution, the extended attributes (including Optional) and the parameter values. I prefer this to a plain text diff of the serialized object. A text diff would flag reordering and internal noise, and it would not let a user open one reference's properties. The fingerprint is built from what the properties diff dialog shows, so "changed" in the summary matches what the user sees when opening the row.

For the scenario, I create two throwaway applications, DiffLeft and DiffRight. Left gets Standard and Util, and right gets only Standard. I then edit right's Standard through GetObjectToModify. I set Namespace to "Std", set Optional through IExtendedLibManItemAttributes5, and set a MaxValves parameter value before SetObject. Util is the only-left reference and Standard is the single changed one, so the batch compare must end with "1 only left, 0 only right, 1 changed." as the last script message. I take the message count before the command only as a baseline. The assertion itself reads the last message.

The second half pins down the view. I build the viewer through the factory with labels "DiffLeft" and "DiffRight", host its EmbeddedControl in a form, and call NextDiff. The test expects NextDiff to land on Standard, not Util. That probably holds because rows are ordered by name, but it is worth confirming when I check the row ordering. Double-click opens the properties dialog, which is modal through ShowDialog and blocks the test thread. So I start a short timer first. It finds the modal open form, reads the named controls (text trimmed, check boxes as their Checked state) and closes the dialog. I then raise the double-click by invoking the protected OnDoubleClick on the embedded control by reflection. That relies on the control names in the properties dialog staying stable.

Edge cases: ShowProperties returns without opening anything when no row is selected or when either side of the selected row is null. An only-one-side reference has nothing to compare, and that guard is what prevents a null dereference. Parameter values are compared as a joined key=value list. An empty list on the left must therefore differ from one value on the right, and the dialog should show an empty left box against "MaxValves := 12". The Optional boxes should read False on the left and True on the right, and the namespaces "Standard" against "Std".

The test should pin the exact summary text and the eight displayed values in order: both labels, both namespaces, both Optional states and both parameter texts. Cleanup removes both applications in finally even if an assertion fails. The references go with them, and since Standard and Util are system libraries, nothing needs uninstalling, unlike the earlier tests.